Several drawing routines reuse gameplay and timing constants purely for their numbers. The edge-burst particle count, the star particle pulse, ship hull shapes, container and ring colours and nozzle offsets all depend on DinoLegLen, HoleLife and VorschauSekunden, even though they have nothing to do with dino legs, hole lifetimes or preview seconds. Tuning any of those settings silently reshapes ships and recolours effects. Raising the preview length past 255 would even make colour creation throw. The visuals should keep looking exactly as they do today while no longer depending on these unrelated settings.

In this file, EdgeBurst caps its particle count at the smaller of 160 or 110 and perim/(DinoLegLen*S). The kind-5 star particle pulses its arm length with sin(p.Life*DinoLegLen). The ship drawing code also borrows these names. Design 0 uses DinoLegLen as a deck height and HoleLife as a vertical offset for the rear block. Design 3's two deck halves take HoleLife as their height. The cruiser's Bezier end points sit DinoLegLen above and below the centre line. The nozzle offsets for designs 2 and 3 are {-13, HoleLife}. VorschauSekunden appears as the red channel of the ring pen, as the red channel of the fourth container colour, and as the alpha of the ridge pen.

None of these uses has anything to do with the meaning of the name. Each is a magic number that happened to match a named constant. As far as I can tell, DinoLegLen is 14, HoleLife is 13 and VorschauSekunden is 120, and the drawing was tuned around those values. This coupling is fragile. If someone lengthens the dino legs, hull shapes and particle density shift. If someone changes the preview duration, container colours change. Any value above 255 makes Color.FromArgb throw, and then rendering fails outright. A comment in one of the related files already warns that VorschauSekunden "must lie in 0 to 255", which shows how awkward the coupling has become.

I will put the plain literals back where the constant is only a number: 14, 13 (or 13f where a float reads better) and 120. I also considered adding new named drawing constants, such as a hull-thickness constant. But each value serves a different, unrelated geometric purpose in each spot, and the surrounding coordinates such as 205*s, 26*s and 46*s are already literals. Named constants for three of them would stand out more than they would help. The doc comment on EdgeBurst and the comment about the star pulse mention DinoLegLen, so I will rewrite both with the number 14. That keeps the documentation accurate.

The types need care. perim/(14*S) stays a float division because S is a float. p.Life*14f keeps the sine argument in float before it widens to double. In nozY, the inline array initialiser {-13,13} converts implicitly to float. Color.FromArgb(120, hullDark) still calls the alpha-plus-base-colour overload. The four-int and three-int calls keep their overloads, so the channel order does not change. The tricky case is a component that is an alpha in one place and a red channel in another. I must use the same 120 in both places rather than "fixing" either one. The goal is the same pixels, not new colours.

The related files make the same substitution in the bird, the pterodactyl body, the generated hulls, the coin sign and the money columns. So I will grep the whole project for any remaining references to DinoLegLen, HoleLife and VorschauSekunden outside their real purpose. After that, the constants should be used only by the dino, hole and preview logic. That remaining set still needs a look to confirm it is correct.

For tests, the most useful check is a render comparison. Draw each ship design, an edge burst on a fixed rectangle, and a set of particles, using a fixed random seed, both before and after the change. The bitmaps should be identical. A second test should change DinoLegLen, HoleLife and VorschauSekunden, including setting the preview value above 255. It should then confirm that ship and particle rendering neither changes nor throws.